In the RESOLUTION branch of the settings parser, the split value sits in a variable named `strArray2`, which says nothing about what it holds. It should carry a descriptive name so the width/height parsing is easy to read and maintain. Behaviour must stay exactly the same.

In the "RESOLUTION" case, the value part `strArray[1]` is trimmed and split on ';' into `strArray2`. If that array does not have exactly two elements, the code sets `parseFlag` and breaks. Otherwise it converts element 0 to `sta.Resolution.w` and element 1 to `sta.Resolution.h` with `Convert.ToInt32`. The name `strArray2` only reads as "a second string array", which is easy to confuse with `strArray`, the key/value pair it comes from. I'll rename it to `resolution`. This is a pure rename: the split character, the length check, `parseFlag`, and the conversions stay the same.

The variable is declared inside a switch case, so I need to check that no other case in the same switch block already declares `resolution`. In C#, all cases share one scope, so a clash would not compile. The same cleanup is being applied to placeholder names like `temp`, `n` and `t` in other files, so this fits that pass. Any existing tests of the parser should pass unchanged. A test that feeds "RESOLUTION:800;600" and expects w=800 and h=600, plus a malformed value that sets `parseFlag`, would confirm nothing changed.